In the Lemmings word game, the drag state can outlive the word it belongs to. Suppose a tile is let go off its row late in the reward wait and is still sliding back when the next word loads. The new word's tiles then cannot be swapped, because the game still thinks a drag or transition is in progress. Each new word should start with a clean drag state, so that its tiles always respond to a swap. The game test should cover this, including a tile swap on the second word.

When GameManager loads a new word, it destroys the old tiles' game objects and clears questLetters and letPoses. It leaves PrimaryObject, SecondaryObject and InTransition as they were. If a tile is released off its row just before the next word loads, its slide back never finishes. PrimaryObject probably still points at a destroyed transform, or InTransition stays true. Either way the next drag is ignored. The fix is to reset those three fields to null, null and false in the same teardown. It belongs there, where the old tiles are destroyed, rather than in the drag handlers. That is the one place that knows the objects are gone. Chasing every tween callback to clear the state would be more fragile.

The test needs to reproduce this timing. During the first word's reward, after the existing drop of a tile back on its own place, it records where l[0] is. It waits 0.5 seconds, then drags from that point to 470, 790, off the row, late in the wait. It runs 3 seconds after that. On the next word the test must show that a swap still works.

So the wrong-swap step now runs on words 1 and 2 (n <= 2), not just word 1. The loop runs at least two words and continues until a word with a space is reached. The test captures bad[0]'s position before the drag and asserts the position changed afterward. Checking only that the drag completed is not enough, because the real symptom is that the tile silently stays put. Dragging two letters with equal tags still keeps the score expectations at 100 per word.